The network interface kinds are still referenced by their old upper-case member names (AUTO, ETHERNET), which no longer match the project's naming style. They should be used as NetworkInterface.Kind.Any and NetworkInterface.Kind.Ethernet so the client builds against the renamed values, with device detection behaving exactly as before.

The client's setup code asks Network.GetInterfaces for every interface kind using NetworkInterface.Kind.AUTO. It then takes the first interface that reports both a gateway and an IP address, records its MAC, and sets connectionType to "ethernet" when IsKind(NetworkInterface.Kind.ETHERNET) is true. Any other kind is reported as wifi. The enum members are moving to PascalCase, so these two references have to follow. AUTO becomes Any, which also says more plainly that the call means "all kinds" and not some automatic choice.

I could keep the old names as obsolete aliases, but that leaves two spellings for the same value. Since the callers live in this project, a straight rename is cleaner. I'll look for any other uses of the old member names elsewhere and update them too. The TryUnpack call on the result stays as it is. A test should pin down that the behaviour has not changed: an Ethernet interface with a gateway and an IP still yields "ethernet", a non-Ethernet one yields wifi, and the Any query returns the same set of interfaces the old value did.